In the lessees (Arendatori) list, after the grid is filtered, double-clicking a row should open the edit form for the lessee shown in that row. It can open the wrong record today, so users could end up editing someone they did not pick.

The existing test filters the grid by county and checks that only "B" and "D" remain visible. It never checks what a double-click then opens. My guess is that the double-click handler maps the clicked position to a record through the unfiltered data rather than through the visible filtered rows. That would open the wrong lessee, or even one that is hidden. I want the handler to resolve the row the same way the grid shows it, through its visible row handle. A fixed offset into the data source would break again once filtering or sorting changes.

For the test, I first double-click table row 0 on the Nume column with no form answer registered. That row is probably a header or filter row, so it should open no edit form, or at least must not hang. Then I register an answer for FormEditArendatori that reads tbNume and closes the form, and double-click row 2. The test should pin down that the form shows "D", the second visible row after filtering. I still need to check how the table rows map to grid handles in the UI helpers.